The manager's "add a server" flow doesn't look like the first-run setup it mirrors. On the key step, the key's policy lines are not drawn the way the first-run key page draws them. When the server isn't on the network, that message doesn't get the first-run install page's warning row. The server step's cards also get the wrong glyph, since they are passed to the agent-provider logo lookup by card id, and they drop their second line. Both flows should look and read the same, so the manager view should match the first run.

ManagerSetupPage builds each step's column by switching on the control's SetupControlKind. It has special cases such as Code and Button, but nothing for the control with id "add-server-key-lines" or the one with id "install-network-row". Those probably fall through to whatever generic handling exists, so they render as plain text. The first-run pages render them differently: the key page uses a PolicyLinesBox, and InstallPage wraps the network row in a SetupParts card with the warning glyph. For the card row, the code passes `provider ?? card.Id` to ProviderPage.Logo. That is right for "agent-setup-provider-" cards. The server step's cards, though, reach Logo with their raw id, which is not a provider. The call to StepControls.CardLine also never receives card.Line.

I don't want to duplicate the first run's drawing here, so I reuse it. InstallPage gets its network-row card extracted into a static NetworkRow(row, warning), and its own Show calls that too. The manager page calls it with a null warning because the page already shows the screen warning below and renews it on each Show, and showing it twice would be wrong. The guarded cases have to accept Muted or Row for the network row, since I'm not certain which kind the flow emits. The key lines get a fresh PolicyLinesBox on each render, shown with the control. For cards, an id starting with "add-server-cloud-" goes through CloudProviders.FromRaw. If that returns a provider, the card gets SetupParts.CloudTile at size 28. An unknown raw value returns null, and that card falls back to SetupParts.ServerCardTile just like any other non-provider card. Provider cards keep their logo.

A test should check several things. The key-lines control must yield a policy-lines view. The network row must render as a card carrying its id and no duplicate warning. A cloud card must get the cloud tile, and an unrecognised cloud id must get the server tile. Each card's line must reach CardLine. Finally, InstallPage must still show its warning under the row.